Time scale in the level-N stages is inconsistent. When a level starts, the game does not run at 0.8, the slowed speed that unpausing already restores. So a stage plays at one speed before any pause and at another after it. If a player pauses and then quits to the menu, the next stage can start with time still frozen. The Escape handling can also reset the time scale when nothing is paused. Separately, the level timer can display a seconds value of 60 instead of rolling over to the next minute.

The game should run at 0.8 from the moment a level starts, and that speed should hold across pause, quit and restart.

Today `startLevel` only hides `pnlStart` and clears `START`. It never touches `Time.timeScale`, so the run speed at the start of a level depends on whatever set it last. The pause toggle sets `PAUSE` and stops the engine sound in one branch. Its other branch is a bare `else` that sets the scale to 0.8. That branch fires whenever the pause condition is false, whether or not the game is actually paused. So the documented intent, that unpausing restores 0.8 "the same slowed scale the rest of the game runs at", is only true after a pause.

The fix I want is to make `startLevel` set `Time.timeScale=0.8f` itself, and to make the unpause branch `else if(PAUSE)`. Only a real unpause should then restore the scale. I prefer this to resetting the scale in the quit path or in scene setup. `startLevel` is the single point where play begins, so it covers fresh starts, replays, and starts after a paused quit. In the timer formatting, rounding seconds to tenths can produce 60.0. I'll roll that over to the next minute with zero seconds, so the display never shows "0:60.0".

Running at 0.8 instead of full speed stretches every time-based expectation in the tests by about 1/0.8. The forward-button ramp needs 25 frames instead of 20, and the release needs 50 instead of 40. The "0:01.0" timer check needs 52 frames instead of 42. The left-button press needs 5 frames instead of 4. For the release I'll wait 10 frames, and `IL` should then sit near 0.2. These are retuned numbers, not new behaviour.

The racing-record test should go further. It should press Escape before `quitLevel`, which probably pauses the game, then start stage 1 and assert `Time.timeScale` is 0.8. That pins down that a fresh start recovers from a paused quit. In the other level test, Escape is pressed before starting; the 0.8 check after start should still hold, and is worth checking against the new guard. The free-level tests should confirm the pause panel hides and `PAUSE` clears after tapping play.